The book tutorial moves its blocker and advance button between rendering/physics layers using bare numbers (0 and 2). It is hard to tell what those numbers mean when reading the code, and they could quietly drift from the rest of the project's layer setup. The layer changes should be expressed through the project's named layer values, so their intent is obvious and stays consistent. Behaviour should not change.

In the coroutine that steps through `m_states`, BookTutorial calls `Layer.SetLayerRecursive` with literal integers. While a state is shown, the blocker goes to 0. The button goes to 2 during the pane hides and shows, then back to 0. Once the index passes the last state, the book closes and both blocker and button go to 2. The comments explain the numbers, but the code does not. Because the code already goes through a `Layer` helper, I expect `Layer` to have, or be the right place for, named constants. `Layer.DEFAULT` for 0 and `Layer.NON_INTERACTIVE` for 2 describe what these layers are used for: normal interaction, and parked out of input during fades or after the tutorial.

I'll swap each literal for the matching constant rather than add local constants in this class. Local ones would duplicate the meaning and could drift from other users of the helper. I still need to check that `Layer` defines these names and that their values really are 0 and 2. Otherwise the button would land on a different layer and input could break. No other logic changes. The fade sequence, the tab switch and the non-waiting hides at the end are untouched. A test, if there is one, should check that the blocker and button layers match the old values at each step: during fades, after the show, and after closing.